The save-file scene passes its input checks a named argument called valid_argument. The name says nothing about what it does, and the input manager now names the parameter trigger_once. The file-selection calls for accept, cancel, up, down and the page keys should use that name, so the scene builds against the current API and reads clearly. Input behaviour must not change.

Today update_savefile_selection, and the cursor handling below it, call InputManager.trigger with valid_argument: true for C, B, DOWN, UP, R and L. Across the project, unclear parameter names are being replaced with descriptive ones. Scene_Debug moves to trigger_once in the same way, and elsewhere delete_control becomes dispose and viewplane becomes viewport. The trigger parameter is now called trigger_once, so a named argument with the old name probably no longer compiles. The fix is to rename the argument at each call site and keep passing true. I am not touching the call logic. The comment about wrapping relies on trigger being true only on the first press while repeat fires on hold. That distinction must stay, so cursor_down and cursor_up still get the trigger result as their wrap flag.

I don't want to drop the argument and fall back on its default, because I can't be sure what the default is. Passing true explicitly keeps the current behaviour. Other callers of InputManager.trigger that still use the old name need a search too. A test could check that a held DOWN key repeats without wrapping at the last slot, and that a fresh press wraps.